Reprojecting a raster with nearest-neighbour resampling, for example running ReprojectRaster with `--resamplingType NearestNeighbor`, does not give nearest-neighbour output. The raster code swaps the request for bilinear or area resampling, so categorical or class rasters come back with blended values that were never in the source. An explicit nearest-neighbour request should be honoured and produce only source pixel values.

Right now the resample path treats ResamplingTypes.NearestNeighbour as "pick something smoother". If the target cell is at least three times the source cell on either axis it uses area resampling, otherwise bilinear. The transformed-insert path goes further and always turns NearestNeighbour into Bilinear before the null-transform fallback. The real problem is that one enum value means two things: "I don't care" and "I want nearest neighbour." So a user who asks for nearest neighbour on a class map gets new values blended across the edge between classes.

I'll keep the automatic selection but hang it on ResamplingTypes.Default. NearestNeighbour then passes through unchanged in both places. The insert path still swaps Default for Bilinear, so InsertResampled never sees Default from there. I probably need to check that Default exists in the enum and that callers and config defaults which relied on the old meaning now pass Default. A test should reproject a two-valued UTM raster to EPSG:4326 with NearestNeighbor through the app parser. Ignoring nodata, it should find only the values 1 and 7.